Several small Lua bridge helpers in NetMessage look copied from a mail handler without being cleaned up. Every one of them names its Lua function handle `changeMail` and its environment `luaenv1`, even when it is calling `amuseAddTimes`, `stampMergeSuccess`, `showRechargeDlg` or `s2cAddEvent`. PushEventWarning also builds a dictionary called `mailInfo` and takes a parameter spelled `oidid`. The hire-list branch uses an opaque `tempL`. These names mislead anyone reading or debugging the bridge into thinking mail is involved. I want each name to describe what it holds, with no change in behaviour.

Today each of AmuseAddTimes-style helpers, StampMergeSuccess, RechargeSuccess and PushEventWarning does the same three steps. It takes `CGame.Instance().luaenv` into a local `luaenv1`. It fetches a global function by name with `Global.Get<LuaFunction>`. It stores that function in a local named `changeMail` and calls it. PushEventWarning also fills a `Dictionary<string, object>` named `mailInfo` with `int_oid` and `int_eventid` before the call. None of this touches mail. The names were probably carried over from a mail-change helper, and now they actively misdirect. A reader seeing `changeMail.Call(true)` in RechargeSuccess would reasonably go looking for mail logic.

The fix is a pure rename. I'll name each function handle after the Lua global it holds: `amuseAddTimes`, `stampMergeSuccess`, `showRechargeDlg`. For s2cAddEvent I'll use `addEvent`, since `s2cAddEvent` as a local name adds noise. The environment becomes plain `luaenv`, the dictionary becomes `eventInfo`, and the `oidid` parameter becomes `oid`. The comment above that method already speaks of `int_oid`. In the hire-list code, `tempL` becomes `gradeEmployees`, because it is the result of `Employee.Instance().GetGrade(NetFriend.g_EmployeeGrade)`.

I considered folding the repeated lookup-and-call into one shared helper that takes a function name. The helpers differ in arguments, though: no argument, `true`, or a dictionary. The request is only about naming. So I keep the shape exactly and change identifiers only. That keeps the risk near zero.

What must not change are the string literals. These are the Lua global names and the dictionary keys `int_oid` and `int_eventid`, which the script reads. Renaming the C# parameter `oidid` is the one change visible outside the method. Because it is public, any caller using a named argument `oidid:` would break. Positional callers are unaffected. I still need to search the project for named-argument uses before renaming. The existing weakness stays as it is: a missing Lua global makes `Call` fail on a null handle. This task doesn't change that.

Nothing else should need editing if that search comes back clean. A test, if any, would only confirm unchanged behaviour. PushEventWarning should still pass a table whose `int_oid` and `int_eventid` equal the arguments. RechargeSuccess should still invoke `showRechargeDlg` with `true`. The hire list should still open only when the grade lookup returns a non-empty list.